The test that checks the AxPreview event multicaster creates the preview control on whatever thread the test runner happens to use. If it is the first control made in the test process, that thread becomes the marshalling thread for everything that follows, which can make other UI tests flaky or hang. The control should be created on the UI thread, and the test's assertions should stay the same.

Right now MulticasterRaisesTheAxPreviewEvents builds an AxPREVIEWLib.AxPreview straight on the xunit worker thread. It hooks OnClose, OnPreviewReady, OnError, OnBestFitPress and OnActualSizePress, then drives them through a DPreviewEvents sink made by wrapping the control in AxPreviewEventMulticaster. The problem is that the first control created in the process fixes which thread marshalling goes to. If this test runs first, a pool thread claims that role. That thread may later go away or never pump messages, and other tests that depend on the UI thread probably start misbehaving.

The fix is to move the whole body into Ui.Run so the control is created, and its events raised, on the UI thread. I'm not adding a guard or a separate fixture that pre-creates a control. Running the body on the UI thread already pins the marshalling thread the way every other UI test expects, and a comment will say why. The body keeps its assertions: the concatenated string must still be "close,ready,error,bestfit,", and the OnActualSizePress handler must still receive the control itself as sender. One thing to check is that Ui.Run passes exceptions from the delegate back to the test thread. If it doesn't, failed asserts inside the lambda would be lost silently.